The CLI's log line builds its own copy of the channel summary: channel id or raw branch, flightsigning and telemetry. The same wording already exists in the channel code. Two copies can drift apart, and the journal should describe the channel the same way everywhere, so the CLI should use the single shared wording.

After a CLI command, Program logs a line with the proxy mode and a channel summary. It builds that summary by hand: channel Current?.Id, falling back to RawBranch and then "нет", followed by flightsigning and telemetry as "да"/"нет". InsiderChannel already has a private Describe(ChannelState) that produces exactly this text. So there are two copies of the same format. If someone changes one, for example by adding a field or renaming a label, the CLI log and the channel's own log will disagree.

I'll make Describe internal, give it a short doc comment, and have Program call InsiderChannel.Describe(channel). I'll keep ", сборка {channel.Build}" appended in Program, because the existing Describe doesn't include the build and other callers probably don't want it. Because the text matches character for character, the output stays the same. A test could check that the CLI log line contains Describe's output for states with Current set, only RawBranch set, and neither set.